On the touch controls, a button can stay held after the finger has lifted. If I press the cross pad (say right) and slide my finger off before lifting, over empty screen or over a non-control element such as the life label, the unit keeps moving right. The same happens with the fire and detonate buttons. Lifting a finger should always release whatever that finger was holding, no matter where it is when it leaves the screen. Otherwise the player keeps walking or firing with no finger on the control, which makes the game hard to play on touch devices.

Right now the release logic for a lifted finger sits inside the loop over `Physics2D.RaycastAll` hits at the touch position, as the `else if` for `TouchPhase.Ended`/`Canceled`. That means the release only runs when the ray from where the finger lifted produces hits, and probably only when the hit passes whatever check the enclosing branch does. A finger lifted over nothing, or over something that is not a control, never reaches the code that looks up `mapForTouch` and clears `GO_DOWN`/`GO_LEFT`/`GO_RIGHT`/`WantsUp`, `FIRE_BTN` or `DETONATE_BTN`. So the flag stays set and the finger id stays in the map.

Releasing does not depend on what is under the finger. The finger id alone, through `mapForTouch`, tells me what to clear. So I'll handle `Ended` and `Canceled` at the top of the per-touch loop, before building the ray. I look up the finger, clear the matching state, remove the entry, and `continue` to the next touch. I could instead add a fallback for the case where the hit loop finds nothing, but then release would still be split across two paths. Taking it out of the raycast entirely is simpler, and it also skips a pointless raycast for lifted fingers. The per-hit `break`s in the release code go away, since there is no hit loop around it any more. Lifting the pad finger still clears all four directions, including ones another finger set. An ended touch whose id is not in the map does nothing and moves on. The press branches inside the hit loop stay as they are.

A test should press `cros_r`, run a frame, end the same touch over `LifeLbl`, and assert that `GO_RIGHT` is false. That pins down releasing away from the control. The existing case that lifts on `cros_r` itself should still pass.